The rail-chain class in Jalvatia.Model.Base exposes its rail lines as a mutable, growable list that anyone can append to or shrink after construction. The sequence of lines should be fixed once the chain is built, so its cached total cost and direction can't silently drift. Callers should get a fixed-size sequence for both directions.

Today the constructor stores the caller's list directly, or a new empty list when null is passed. RailLines and RailLinesReverse are typed as List of TransportLine, and GetTotalCost checks RailLines.Count before summing GetCost over the lines, falling back to Length. Because the caller's list is kept by reference, any later Add or Remove on it changes the chain behind its back. I'll switch RailLines to a TransportLine array and copy with ToArray in the constructor, falling back to an empty array on null. That copy detaches the chain from the caller's collection. RailLinesReverse follows suit with Enumerable.Reverse plus ToArray, and GetTotalCost uses Length instead of Count.

The property still has a public setter, so a whole array can be swapped in. Elements of an array can also still be replaced. Only resizing goes away. Call sites elsewhere that use Count, Add or List-only methods on RailLines or RailLinesReverse will break and need a look. A test should pin three things. Mutating the list passed to the constructor must not alter RailLines. A null argument must yield an empty array, so GetTotalCost returns Length. RailLinesReverse must hold the lines in the opposite order.